Go to record often lands on the wrong record, and fails entirely when the target is on the page already shown. Undo after an OpenRefine import restores the chosen source file, not the editor's earlier content. Working snapshots should not disturb the open document.

Today the jump routine converts `recordnumLocal` to a position within the page only when `JumpToPage` runs. It does this with `recordnumLocal % pagesize - 1`, where the page size comes from `sDelimText`. The loop then compares `recordnumLocal + 1` with `location`, and `location` counts leader lines already passed on the page, starting at 0. Two things go wrong. When no page change is needed, the raw record number is compared against an on-page index, so any page past the first will probably never match. With the formula itself, record 1 yields 0, and 0 + 1 hits the second leader, one too far. Record numbers that fall exactly on a page boundary yield -1 and jump back to the first leader instead of the last. I plan to drop the conditional conversion and compare `(recordnum - 1) % pagesize` with `location` every time. This is zero-based, so records 1 and pagesize map to the first and last leader on their page. A test should cover record 1, a boundary record, and a record on the current page.

Separately, every temp snapshot taken before a batch operation calls `SaveFile` with just a path. I'll pass `false, false` everywhere, probably so that writing a scratch copy doesn't update the document's filename or saved state. The signature still needs checking. The OpenRefine import should also snapshot the editor into its own temp file first, and hand that file to `SetSpecialUndo` instead of `strInput`.